Several subscription-management paths misbehave. Adding a channel through the wizard when no channels exist yet fails, because the empty list has never been laid out. Editing a channel and entering a new address does not move that channel to the new address in place, with its category and position kept. The category-assignment dialog is left undisposed after use. A category or address containing "&" is not escaped in the stored channel list or the OPML export, so it does not read back. All four should work, and tests should cover each.

The wizard test today subscribes one channel before starting, so it never covers the empty first-run case. The list view's scroll-into-view code behaves badly there. When the new index is not above the current value, it checks whether index is at or past vs.Value + DrawCount and, if so, sets the value to index - DrawCount + 1. A list last painted empty has a DrawCount of 0, so any index at or past the top row matches and the value is pushed to index + 1, past the item itself. I want that branch to run only when DrawCount is above 0, and to leave an unpainted list to its next paint. Shrinking the scroll code further would risk the normal scrolling it does now.

I am rewriting the wizard test so that it starts empty. It answers "No" to whatever question the app probably asks on an empty start, and it checks that Feeds.Count is 0. Then it adds Alpha and Beta through the same wizard steps. The steps move into a small AddChannel helper that queues the FormAddWizard and FrmAddFeed handlers, closes retrieval when done, and clicks feeds_new. Since neither channel has a category, the tree should end with a single node, "(3) Un-Categorized". That count is one item from Alpha plus two from Beta. Beta should still be Feeds[1] with its own address, and no wizard should be left open.

For editing, FrmAddFeed reads txtUrl into urlStr and builds a new ChannelLink with that address. In edit mode the existing entry at EditChannelIndex keeps its old address, so retrieval probably cannot match the new address to it. The edited channel then ends up as a separate entry or is lost instead of moving. The smallest fix is to write the new address onto _oldFeeds2[EditChannelIndex] before the link is built, so retrieval updates the entry in place. That keeps both its category and its position. It needs to happen only when Action is "edit". I still need to check that no other path compares against the old address afterwards. The edit test will publish a2.xml with one newer item and point the first channel at it. It then expects three feeds still, the new ChannelUrl on Feeds[0], the "One" category kept, and NewItemCount 3, which is the earlier two plus the new one.

The category dialog is created in the main form's handler. After the handler copies LastChannelIndexLookedAt and the category, the dialog is simply dropped. I will dispose it before ReloadTreeViewAndCView. The category test will capture the shown dialog in its OnShown handler and assert IsDisposed after mnuCategory returns.

On escaping, the stored list HTML-encodes the title and URL-encodes the address, but writes the category raw. The OPML writer encodes the title and writes both the category and the xmlUrl raw. A category like "R&D" or an address with "?x=1&y=2" therefore produces XML that does not parse. I will HTML-encode the category in both writers and the xmlUrl attribute in OPML. The stored address keeps its existing URL encoding. The reader side still needs a look, to confirm that it decodes these values rather than returning them still encoded.

The OPML round-trip test becomes one that uses an address with a query string and the category "R&D". It reads back both the exported OPML and a fresh Feeds2 loaded from file. It compares title, address and category against the live list, and it asserts that the stored category is exactly "R&D".